The sync-stats table has three faults. After a file lookup, another connection cannot write to the database file, because the lookup leaves something open and holds a lock. Deleting by folder when the folder is given without a trailing separator, as a folder rename does, probably also removes rows for sibling folders whose names start with the same text, such as "/d/e" hitting "/d/ee". Deleting by file name within a folder may also hit files whose names merely end with that name, such as "two.xlsx" hitting "atwo.xlsx". All three should be fixed.

In the DAO, GetFileByPath calls command.ExecuteReader() and keeps the reader in a plain local. It returns the first DBFile from inside the read loop and never disposes the reader. The setup code does the same with the SQLiteCommand that runs CREATE TABLE and the ALTER TABLE for DocumentId. With System.Data.SQLite, a reader that is not disposed keeps its statement alive, so the file stays locked until finalization. A second connection that tries to write then waits and fails. I want to wrap the commands and readers in using blocks, so the early return from the loop still releases the statement. I will keep the column order and the swallowed duplicate-column error exactly as they are. The other query paths in the DAO still need a check for the same leak.

For the deletes, DeleteByDirectory probably matches on a plain path prefix. That is fine when the caller passes "/d/b/", but a folder rename passes "/d/e" with no separator, and then "/d/ee/..." matches too. I plan to add the separator when it is missing before matching, rather than ask every caller to add it. DeleteByLocationAndFile probably matches the file name as a suffix, so "two.xlsx" also catches "atwo.xlsx". It should only match when a separator comes right before the name. I still need to confirm both queries and whether LIKE wildcards in paths cause further trouble.

The tests should cover each case. Add "/d/c/atwo.xlsx" and check it survives the delete of "two.xlsx" in "fc". Add "/d/e" and "/d/ee" rows, delete "/d/e", and check that only the first row is gone. Finally, open a second SQLiteConnection with a short Default Timeout and check that it can delete a row after the earlier lookups. If a reader is still open, that delete fails on the lock.